The little-endian and big-endian integer readers in the TDS input stream, and the packet-header length calculation, are full of explicit casts that the language already performs implicitly. The noise makes these byte-assembly expressions hard to read and review, and it hides the few casts that actually matter, such as those that control sign and zero extension. The wanted outcome is the same decoding code with only meaningful conversions left, and identical results for every input. This matters because wire-format parsing bugs are easy to introduce and hard to spot when the essential casts are buried among redundant ones.

The readers assemble integers from bytes. readUInt16, readInt16 and readBigEndianInt16 combine two readByte() results. readInt32 and readUInt32 OR four entries of m_byteArray with shifts of 8, 16 and 24. readInt64 builds a low and a high 32-bit half and joins them, masking the low half with 4294967295L. The header code builds the packet length from m_header[2] and m_header[3] and subtracts 8. Nearly every operand carries an (int) cast, and several whole expressions are wrapped in (int) or (long) casts that do nothing.

These casts are redundant because of C# numeric promotion. A byte used in a shift, an OR or an AND is already promoted to int. The result of `byte & byte.MaxValue` is int. short times int is int. Assigning an int to a long local sign-extends implicitly, exactly as an explicit (long) does. A uint converts to long implicitly with zero extension. Shift binds tighter than OR, so dropping the parentheses a cast created, as in `low | readByte() << 8`, keeps the same grouping. If readByte() already returns int, the casts on it were never doing anything at all.

I remove only the casts that do not affect the result. I do not rewrite the readers with BitConverter or BinaryPrimitives, even though that would be tidier. That would be a behavioural refactor with its own endianness questions, and the goal here is a safe, reviewable cleanup. The casts that carry meaning have to stay, and keeping them visible is the point. In readUInt32, (uint) must remain so the value zero-extends into the long return rather than sign-extending. In readInt64, the (long) on the high half must stay before `<< 32`, because in C# an int shifted by 32 is masked to a shift of 0, which would corrupt the result. The (short) casts in readInt16 and readBigEndianInt16 still define the truncation. The low-half mask in readInt64 stays because the low int still sign-extends when assigned to long.

I need to watch the edge cases around high-bit bytes. In readInt32, a top byte of 0x80 or above gives a negative int, and that is correct. In readUInt32 the same input must come out as a large positive long. In readInt64, a low half with bit 31 set must not bleed into the upper 32 bits. readUCS2String16 doubles readInt16(), and it must still produce a negative byteLength for a negative count, so the existing checks after it behave as before. The header length still goes negative when the header claims fewer than 8 bytes, and the `length < 0` check still catches that.

Other files probably get the same treatment. They are worth checking for the same categories of cast, especially any unsigned-to-long or long-shift cases, where a careless removal would change results. I would also confirm the return type of readByte(), because the readers' correctness relies on it being promoted to int and not being something wider or signed.

Tests should feed fixed byte sequences and pin exact values. 01 02 00 00 through readInt32 must give 513. FF FF FF FF must give -1 from readInt32 and 4294967295 from readUInt32. FF FF must give 65535 from readUInt16 and -1 from readInt16. A big-endian pair must decode correctly. For readInt64, use an 8-byte value whose low half has bit 31 set and whose high half is nonzero. Header length cases should cover a normal packet and one shorter than 8.